The column and crossbeam export block in FCLDesignView, which turns each `col` into an `MStraightPrism`, declares a local called `points` that probably collides with, or is easily confused with, another `points` in the surrounding method. I want this block to build cleanly and read unambiguously, with the exported prism sizes unchanged.

Inside the loop, the code calls `col.GetMinAndMaxPoint(false, true)` and stores the result in a local named `points`. It then uses `points[1]` minus `points[0]` on x and z, scaled by 1000, as the footprint size for both the 横梁 and 柱子 cases of the switch on `col.componentType`. The name is generic. C# rejects a local that reuses a name already used in an enclosing scope of the same method. So if this method declares another `points` there, which is likely, this block fails to compile or at least reads as if it were the same list. I still need to check where else `points` appears in the method.

The smallest fix is to rename this local to `colPoints`, which ties it to `col`. Renaming the other variable would touch more code. All eight index reads in the two cases must use the new name, and nothing else changes: the same call, the same indices, the same ×1000 scaling. The check is that the file compiles and that the exported beam and column footprints come out the same as before.